Typing a drawing request into the Lanretia chat fails as soon as it reaches the AutoCAD side. Creating walls, placing a door or window, and deleting, moving or querying elements all land on entry points that only throw NotImplementedException, so nothing happens in the drawing. The agent's answer to a request should actually be carried out in the drawing, and the outcome reported on the command line. A plain "yes" or "no" to "Delete those too?" should settle whether a wall's doors and windows go with it. Without this, the agent cannot change the drawing at all.

Right now CreateWallsInteractive, CreateDoorInteractiveAsync and CreateWindowInteractiveAsync are placeholders that throw NotImplementedException. The chat side already calls DrawingAgent.ExtractAsync and keeps the open task id and pending wall handles, so every typed request that gets through the model ends in an exception at the last step. The signature also still uses PendingWallResult and PendingWallContext in its callback. I am moving it to AgentWallResult and AgentWallContext, so the callers probably need a look to make sure they match.

All three need the same thing: the turn DrawingAgent already read for this text, and an executor to run it on the AutoCAD main thread. I'm not going to ask the model again here. I get the turn with DrawingAgent.TurnFor(text, db) and route it by its intent, trimmed and lower-cased so stray casing or whitespace doesn't slip through. "delete", "move" and "query" go to AgentEditExecutor.Apply. Anything else goes to AgentCreateExecutor.Apply. The door and window entry points, and the doorOver / windowOver flags, just overwrite turn.Response.Kind before creating. A separate door or window pipeline would duplicate what the create executor already does with the scene.

The threading differs on purpose. CreateWallsInteractive returns void and reports through its onResult callback, so AutoCadMainThread.Schedule fits. The opening calls return a Task, so they use AutoCadMainThread.RunAsync and the caller can await them. Each outcome goes to the command line through one helper that writes "[Lanretia] " plus the message, and skips blank messages.

Edge cases. TurnFor can come back null, for example when the text has no recorded turn for this drawing. Rather than throw, I return a result with KeepTaskOpen set and a message asking the user to say it again. The callback's handles then fall back from result.PendingWallHandles to the turn's handles, and to an empty list when there is no turn, so the context never carries null. For the hosted-element question, the reply text is read only at its start, case-insensitively, with word boundaries. Words like yes, ok, include or all map to "include". No, nope, faces or "just the wall" map to "faces". Anything else gives null, which presumably makes the edit executor ask again rather than guess. Anchoring at the start means "no, include them" counts as "faces". The word boundary stops "nothing" from matching "no".

Other pieces have to arrive alongside this. TryPreSpecify records a pending kind for DrawingAgent, and the settings need real AgentAnimationEnabled and AgentSpeed properties instead of throwing getters. OpenAiClient gets IsLocalServerAvailable and MissingRequirementsMessageAsync so the chat's fallback path compiles against that name. The chat also passes the agent conversation into ExtractAsync and remembers each exchange, so follow-ups like the yes/no land in the same request.

Tests should cover several things. HostedChoice should return "include", "faces" or null for representative replies, including "okay", "nope" and "nothing". A null turn should yield KeepTaskOpen and the retry message. Each intent should route to the right executor, and doorOver or windowOver should force Kind to "door" or "window". The callback should get Success equal to Acted, the task id passed in, and handles that fall back in the right order and are never null.